The wizard code has redundant casts that make it noisier than it needs to be. The super-user procedure parameters and a trace message both cast values to types they already have. The code should read cleanly while passing exactly the same values and producing the same trace output as today.

When the wizard builds the parameter array for the super-user procedure, it passes `(bool)false` for ISGROUP and `(Int64)Int64.MaxValue` for ALLOW_MASK. The literal `false` is already a bool, and `Int64.MaxValue` is already an Int64, so both casts do nothing. The argument boxes to the same type and value either way. The same kind of noise appears in the `SuperUserPage` constructor, where `ParentControlContainer.PamInstallationPage` is cast to object before it goes to `string.Format`. That call probably binds to the same object overload without the cast, but I want to confirm the property's type, since an array type could change which overload is picked.

I am only dropping the casts. SID, USERNAME, the sizes, directions and parameter types all stay as they are. DENY_MASK passes a bare `0`, which boxes as an int rather than an Int64 even though its type is LONGINT. Changing that could change behaviour, so it probably deserves a separate look instead of being folded into this cleanup. A test should check that ISGROUP still carries a boxed bool false, that ALLOW_MASK still carries a boxed Int64 equal to `Int64.MaxValue`, and that the trace text is unchanged.